The spacer distance along the long side of a slotted hole (`abstandLangseite`) only gets its extra half-slot correction in the wrong set of cases. The correction is meant for slots with a 2.5 width, but it keys off height instead. Slots that should get the correction miss it, and anchor spacing comes out wrong.

Right now, after the default `abstandLangseite` is computed from the 30° projection plus `distanceHypLangKurz`, the code adds half of the difference between `mvm.LaengeLangloch` and `mvm.DurchmesserRundloch`. It does this only when `dueb.Loch.LangLoch.Hoehe` equals 2.5. The special case is about slot width, so checking `Hoehe` is the wrong dimension. Slots whose `Breite` is 2.5 but whose height differs skip the correction. Slots that merely happen to have height 2.5 get it wrongly. The fix is to test `dueb.Loch.LangLoch.Breite` instead, and leave the rest of the formula and its rounding alone.

The exact `Equals(2.5)` comparison on a double stays as it is. That is acceptable only if widths are stored as exact literals, which I'd still confirm. A test should use a slot with `Breite` 2.5 and a different `Hoehe` and check that the correction is applied. A second test should use `Hoehe` 2.5 with another `Breite` and check that it is not applied.